The MSSQL interfaces code has drifted. Many files import namespaces they no longer use, which clutters them and buries real warnings in build output. In this file the edition type is also reached through the helper class that used to contain it, instead of by its own name. I want the imports trimmed to what each file actually uses and the edition referred to directly. Nothing should change at runtime: a saved snapshot must still resolve its divisor from its stored server version and edition, without a live connection.

This file opens with a long block of usings. Several of them look dead: the dynamic, ext and predefined option namespaces, DataGrouping, the LightWeight and WithPlural object-type localization namespaces, the MSSQL Options and Options.LightWeight namespaces, and the MSSQL viewer template NameResolver and Settings namespaces. The snapshot path reads the server version and edition from snapshotMetadata using the Options.Snapshot.Header keys, then passes both to Divisors.Divisors.GetDivisor. That is the same pair GetDivisor takes from a live connection. At the moment the edition type is written as SQLServerHelper.ServerEngineEditions.

The edition enum is probably now a standalone type that one of the remaining usings already brings into scope, so the nested qualification is stale. I'd rather name it directly than add an alias or a fully qualified name. Either of those would keep the old helper-shaped spelling alive, and the goal is for the code to read the way the types are actually laid out. The same cleanup goes on in neighbouring files. The permission localizer drops unused imports and moves its Resources alias inside its namespace. The dependency-modifier localizer and a couple of messaging files lose stray usings such as Types, Providers and BinExportLink.

Removing usings carries one quiet risk. A namespace can contribute extension methods, or settle which of two types with the same name is meant, so the compiler is the judge and I will rebuild after each file. Options.Snapshot.Header needs particular care. It has to keep resolving the same way once the MSSQL Options using is gone. It probably does, through the enclosing namespace or a member, but I need to confirm it. I also want to check how the metadata stores the edition. If Get<T> keys on the type's full name, moving the enum could stop older snapshots from reading their header, and that deserves a look before I call this behaviour-neutral.

A test should load a snapshot whose header holds a known version and edition and assert that the divisor it gets back matches what GetDivisor returns for the same pair. Ideally the snapshot is one saved before this work, so the stored edition is shown to still read correctly. Beyond that, a clean build is the main check, preferably with no new unused-import or ambiguity warnings.